The sales search screen has several faults. If anything goes wrong while fetching results, the loading popup stays on screen forever and the user gets no message. On phones whose regional settings use a date separator other than "/", the date range sent to the server is not in the day/month/year slash form it expects. The screen also freezes while it checks each result's image and while it downloads images for sharing. The screen should always dismiss the loader and report failures, send dates in one fixed form, and stay responsive throughout.

Today the search handler pushes a LoadingPopupPage and then builds an SPREQUEST. When both date labels are visible, it formats the dates with ToString("dd/MM/yyyy"). For every result item it sends a HEAD request to see whether the picture exists, and sets VISIBLE from the outcome. The outer catch (Exception ex) is empty. So any failure leaves the popup stacked above the page, and the user has no way to learn what happened. The comment near the push already says the popup is popped on the no-records paths.

The date problem is a formatting detail. In a .NET custom format string, "/" is not a literal character. It means the current culture's date separator, so on a device set to a dot or dash culture the server receives a different string. I'll pass CultureInfo.InvariantCulture so the slash is always a slash. I'd rather do that than escape the slash in the pattern, because it also pins the digits and calendar. The HEAD checks call request.GetResponse() synchronously inside an async method, one per item in list order. That blocks the UI thread for the whole loop. Switching to await GetResponseAsync() keeps the same sequential, in-order behaviour, so VISIBLE is still set before ShowResult. I don't want to run the checks in parallel, because that would change ordering and load for little gain. In the WebException catch, the exception's Response is never closed. An error response that is never closed can hold a connection open, so I'll close ex.Response when it is present.

In the outer catch I'll pop the popup and show an alert: "Something Went Wrong", a new line, then "Please Try Again Later". I need to check whether any exception can be thrown before the popup is pushed, or after the result page is pushed above it. In those cases PopAsync could throw or remove the wrong popup, and this is an async void handler. The paths I can find all push the popup first, but that still needs a look.

OnShare builds its files with File.WriteAllBytes(localName, GetBytes(ss.PCTFILE)). GetBytes is a synchronous download, so I'll wrap it in Task.Run and await it. That change has a consequence the current comment relies on. OnShare is called without being awaited, and Class1.Test.Clear() runs right after it. Today that is safe only because the loop runs synchronously up to the Share call. Once the loop awaits, the caller resumes and clears the list partway through. getimg is probably that same list. So the loop must iterate over a copy taken before its first await, and I'll update the comment to say so. The single alert on any failed item stays as it is. Other pages use the same synchronous HEAD pattern and the same GetBytes helper, so they should get the same treatment.

Tests should cover several cases. Under a culture with a non-slash separator, FROMDATE and TODATE must still come out in slash form. If the request throws, the loading popup must be gone and the alert must appear. An item whose image check fails must end up with VISIBLE true, and a successful check with VISIBLE false. Finally, sharing several images must still include every selected file even though the selection list is cleared right after OnShare is called.